The `tap` command only reaches the topmost active component of a given type. When a scene shows a list of identical buttons, such as several rows each carrying the same component, a script cannot tap any row except that one. I want a way to tap the n-th entry, counted from 0, so list items can be driven and tested one by one. Plain `tap <Component>` should behave as it does now.

Right now `Tap` takes every MonoBehaviour from `FindObjectsOfType`, filters by type name, and keeps `LastOrDefault`, which the comment calls the topmost. Every other match of that type is out of reach. I'll let the component argument carry an optional index after a colon. Splitting on ':' leaves the command grammar and the `Tap` signature alone, and a type name never contains a colon. With no index I keep `LastOrDefault`, so existing scripts act the same. With an index I use `ElementAtOrDefault`. An index past the end then yields null and lands in the existing "no active" exception, which still quotes the full argument with its index.

Some cases are not covered. A non-numeric index makes `int.Parse` throw its own format error, which I can accept for a test driver. "From 0" depends on the order `FindObjectsOfType` returns, and I'm not sure that order matches the on-screen list order. That needs a check in a real list scene. A test should pin the default topmost pick, a valid index that reaches the right row, and an out-of-range index that raises "no active". The header comment describing `tap` also needs to document the new form.